Several small faults in the network/OAD form need fixing. If the network list selection is cleared before a join finishes, the join-complete handler crashes instead of marking the joined network green. Clicking Join with nothing selected wrongly says "Already joined to network". After leaving, Restart Device stays enabled. The scan timer keeps ticking after scans end. Dropping an image on a device that is not OAD enabled starts an upgrade instead of refusing it, unlike the Send Image button. The upgrade progress form is never released after closing.

The join-complete handler colors the network row by reading NetworksLV.SelectedItems[0]. It assumes the row chosen for Join is still selected when the join finishes. The join is asynchronous, so the user can click an empty part of the list in between. Then SelectedItems is empty and indexing it throws. The item to color is the one for the Pan that was joined, and the rows already carry their Pan in Tag, since the Join click passes SelectedItems[0].Tag to PanManager.Join. So I will walk NetworksLV.Items and color SubItems 0 and 1 of the row whose Tag is the same object as pan. I could keep using the selection with a guard, but that silently colors nothing, or the wrong row if the user has since selected another network. The Tag comparison is by reference, which holds as long as the handler receives the same Pan instance that the row holds. That needs a look in the library. If the list was cleared, no row matches and nothing is colored, which is harmless.

In JoinNetworkBTN_Click, the plain else shows "Already joined to network" whenever the first condition fails. That condition probably also covers having a selection, so pressing Join with no row selected gives a false message. Making the branch else-if on fJoined means the message only appears when it is true. Pressing Join with nothing selected and not joined then simply does nothing.

After leaving, the leave handler turns off ScanForDevicesBTN and SendImgBTN and clears fJoined, yet sets RestartDevBTN on. Restarting a device makes no sense when not joined, so it should be off like the other device actions.

timerScan_Tick only does work while fNetworkScanForm or fDeviceScanForm is visible and otherwise keeps ticking for nothing. I will stop the timer when neither is visible. The thing to check is that every place that shows a scan form also starts timerScan. If one relied on the timer already running, stopping it here would break that scan's countdown. I still need to confirm this.

The drag-drop path sends the image straight to the node under the drop point. SendImgBTN_Click refuses devices that are not OAD enabled. I will apply the same check here, FirmwareInfo being null, with the same "This device is not OAD enabled" warning. The target is still the row under the drop point, not the selection. The upgrade progress form is shown with ShowDialog, and such a form is hidden rather than disposed when it closes. So I will dispose it at the end of both methods that use it, the image send and probably the restart path, after the buttons are re-enabled. The field must not be reused after that without being recreated, so I should check that each use creates a new instance first.

The test should pin down the crash. It scans, selects the third network, clicks Join, then clears the selection before the completion message. It then expects row 2's Pan ID subitem to be green and NetworkIDLBL to read "Using Network ID: 0x2222". That shows the coloring follows the joined Pan, not the selection. Tests for the Join-with-no-selection message, the Restart button after leaving, and a drop onto a device without firmware info would be worth adding too.